DriveInfoService carries its own private helper for turning WMI values into nullable integers, and the same lenient conversion probably exists in the checkup code too. Two copies can drift apart, so that drive media type and health would be read differently from the rest of the app. Use a single shared conversion and keep today's drive behaviour unchanged.

Right now DriveInfoService has a private static ToInt. It returns null for a null input. Otherwise it calls Convert.ToInt32 with InvariantCulture and returns null if that throws FormatException, InvalidCastException or OverflowException. Its only use in this file is reading MediaType and HealthStatus from MSFT_PhysicalDisk rows into the physical dictionary. SystemChecks in Lanvaria.Core.Checkup appears to expose a public ToInt that does the same job. Keeping a private copy duplicates that logic, so I'll point both calls at SystemChecks.ToInt, add the using, and delete the local helper. ToLong is a separate helper and I'm leaving it in place.

The risk is a small difference in semantics. I still need to check that SystemChecks.ToInt returns null, not zero and not a thrown exception, for null, non-numeric and out-of-range inputs, and that it uses the invariant culture. The label mapping relies on a null health status falling through to the default arm. A test should feed MediaType and HealthStatus values that are numbers, numeric strings, null, garbage strings and oversized values, and check that the resulting labels match the behaviour before the change.